The PDF signing code no longer builds against the current versions of the PDF and BouncyCastle libraries we depend on. The old iTextSharp and BouncyCastle packages are being replaced with their maintained, cross-platform successors. Those successors drop System.Drawing bitmaps, the old Color type, the old Pkcs12Store constructor, Hashtable-based exclusion maps, and the upper-case constant names. The project needs to compile and sign PDFs exactly as before: same certificate loading from a PFX file, same blank stamp images, same signature dictionary and reserved contents size. It must also no longer depend on Windows-only drawing APIs.

Today ClsMain opens the PFX through Pkcs12Store's constructor, which takes a stream and a password. It builds two blank stamp images from System.Drawing.Bitmap instances (68×16 and 96×24) with iTextSharp.text.Color.WHITE as the transparency colour. It calls SetCrypto with PdfSignatureAppearance.WINCER_SIGNED when the certificate type is not 1. For type 1 it builds a PdfSignature from PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1, and it reserves space for CONTENTS (8002) through a Hashtable passed to PreClose. After the library upgrade none of that compiles. The store has to be made through Pkcs12StoreBuilder and then loaded. Colours are BaseColor. The constants use Pascal-case names, and PreClose wants a typed dictionary keyed by PdfName with integer values.

I keep each call site as close to the old one as the new API allows, rather than restructuring the signing flow. Loading the store is a two-step build-then-Load, with the same FileStream and password cast. For the images I use SkiaSharp.SKBitmap with the same dimensions, because GetInstance in the new library accepts that and it removes the System.Drawing dependency. BaseColor.WHITE replaces the old white. For the exclusion map I use System.util.NullValueDictionary(Of PdfName, Integer), which is the type PreClose probably now expects. A plain Dictionary might not match its signature, so that still needs a look. The values stay the same: PdfName.CONTENTS at 8002. The signature filter and subfilter map one-to-one onto AdobePpkms and AdbePkcs7Sha1, so the signature dictionary keeps its meaning.

Other files use the old Color type too. ValleRia draws circles with Color.BLACK for stroke and fill, and that becomes BaseColor.BLACK. I should search the rest of the project for remaining Color, System.Drawing, Hashtable-into-PreClose and upper-case constant uses. The FileStream given to Load is still never closed, the same as before. I am not changing that here, but it is worth noting for later.

A test should sign a sample PDF with a PFX (CertType other than 1) and with the type-1 path. It should then check that the result opens, carries a signature with the expected filter and subfilter, and reserves the same contents size. It should also confirm that the two stamp images land at their absolute positions (490, 18.4 and 230, 28.4) with the same pixel sizes, and that the PFX's primary alias and chain are still found.